The player self-test has no single run that exercises the ground flowers on their own. I want a self-test mode that takes the flowers named with -groundFlowers, or every ground flower in the catalog if none are named. It should then do one of two things. With -groundFlowerCost N it measures what the flowers cost per frame. Otherwise it checks how they look under the level colour and in the sun, and that they wilt on bare soil. Without this, regressions in how ground flowers render or wilt go unnoticed until someone spots them by eye.

The self-test already has pieces I can reuse. WaitFor holds until the view, interface and controller exist. SetAnimalsFrozen keeps animals still. StockFlowers fills the flower stock. Settle lets submitted actions land. The sibling tests DecorFarDots and OrchidDragTest follow the same load-check-freeze shape, and DecorFarDots already reads -groundFlowers with a fallback to GroundFlowerIds(). I'll follow that pattern rather than invent a new entry shape, so the flower list means the same thing everywhere.

The pieces need particular ground, so I pick hexes from the site's plantable cells. I need one with soil 4 or more, one with soil exactly 3, and a second soil-4 hex that is not the first, to act as a host. I also need a bare hex with soil from 0 up to but not including 3. If any of these is missing, or the flower list is empty, one Check reports the flower count and the hexes the test needs, and the test stops. That way it fails loudly rather than throwing. The sun piece gets both soil levels and the host. The wilt piece gets the bare hex, DecorOn, and a soil accessor, so it can read decor and soil itself. I pass the settle as a Func wrapping Settle(15f) so each piece waits the same way without repeating the timeout.

When -groundFlowerCost parses as an int, only the cost measurement runs. That keeps frame timing free of the other pieces' camera moves and plantings. Animals are unfrozen at the end either way. A run should pin down that each named flower is covered, that the soil-hex lookup succeeds on the test site, and that the cost and look modes really are exclusive.